The help desk's local user cache cannot be used through the container today. Nothing registers an implementation for ILocalUserCacheFacade, so any component that depends on it fails to resolve. Users need to be kept in step with nVision's user module.

LocalUsersUpdater already holds the help desk's local copy of users in step with the nVision user module. It works under a lock, compares remote users with the local ones and tracks added users. It is currently being reworked so that remote users are converted with ToLocalUser instead of being cast to User. That conversion leaves ActivationToken out of the local copy and turns a null remote user into null. Even so, the Windsor installer for the Users module never maps ILocalUserCacheFacade to it, so anything asking for the facade cannot be resolved.

I will register LocalUsersUpdater as the facade in the same installer, scoped like the other user services. I also need to import the LocalUserCache namespace there. The updater relies on a static lock object, so a scoped lifestyle probably does not break its serialisation across requests, but that needs confirming. Its dependencies, the remote module and the local user repository, must also be registered somewhere. A container test should resolve ILocalUserCacheFacade inside a scope and get a LocalUsersUpdater back.